The project management form still lives under the old MiraZo namespace and reads its database connection string and decryption key from the old PelrerioE settings. It also imports the crypto helpers from the old PelrerioE_Cry assembly. The rest of the application, including the cable and installation screens, now uses the CavplusENTERPRISE namespace and CavplusE settings. The form should follow the same naming so that it builds alongside them, connects to the right project database and fills the user-name column with the correctly decrypted value. Behaviour should otherwise stay the same.

Right now ProjectManagement is declared in Namespace MiraZo. Both of its delete paths open a SQLiteConnection built from My.Settings.PelrerioE_PrjDB_StrConn. When column 10 is empty, the two grid handlers fill it by calling Decrypt on My.Settings.User_NAME with My.Settings.PelrerioE_CryptoKEY, and Decrypt comes from the PelrerioE_Cry.Crypto_Management import. The other partial file of ProjectManagement is moving to Namespace CavplusENTERPRISE, and ProjectCable and the new ProjectInstallation form are already there reading CavplusE_PrjDB_StrConn. This file is the one piece left behind.

The namespace mismatch is the pressing problem. A partial class only merges with its other halves when the namespaces agree. If this half stays in MiraZo, the compiler produces two unrelated ProjectManagement classes. Members such as CE_TableName, C1TrueDBGrid1 and VerifyRoute would then stop resolving, so this file has to move too. I am doing a straight rename rather than adding an alias or keeping old setting names alongside the new ones. The other files already reference only the CavplusE settings, and a compatibility layer would just leave two sources of truth for the connection string.

Several things need checking before I trust the rename. The settings file must actually define CavplusE_PrjDB_StrConn and CavplusE_CryptoKEY, or My.Settings will not compile. A Crypto_Management module must exist under CavplusENTERPRISE and expose Decrypt with the same signature. The PelrerioE_db.DBase_management and LorsaNor.Users_Configuration imports keep their current names for now, so they probably still resolve. The delete confirmation caption still reads "MiraZo info ..." and is not touched by the rename. Any designer file or form reference elsewhere that names MiraZo.ProjectManagement also needs a look.

For verification, the build must succeed with the merged partial class. Opening the form and deleting a record should remove it from the project database named by the new connection-string setting. Both delete paths must behave identically. Tabbing into an empty column 10 should put in the decrypted user name, matching what the other screens show for the same user.